Tidy the wrist stage of the robot arm's inverse kinematics solver. It copies the target rotation into a redundant local before computing the wrist rotation, which adds noise and invites confusion about whether an extra transform is applied. Behaviour must not change.

In the IK routine, the wrist rotation R_3_6 is computed as the target rotation times the inverse of baseRot_0_3. baseRot_0_3 is built from elbowMat, baseAngMat and basePosMat in OpenTK row-vector order. Before that, the code copies targetRot into targetGripperRot under a comment saying it is the pure open-chain kinematic target. Nothing happens to it in between; it is a plain alias. A reader could take it as a slot for a tool or gripper offset that was never applied, and that is misleading. I want R_3_6 to use targetRot directly and the alias and its comment to go away.

Matrix4 is a value type, so the copy never had any aliasing effect. Dropping it does not change the numbers. I'm keeping the comment that explains the right-multiplication by the inverse, since it still holds. The Euler extraction from R_3_6 for J4–J6 stays as it is. A regression test should feed in a few known poses and check that J4, J5 and J6 match their earlier values.